The report printing has several faults. A report with very few items (none, or a single one) gets a page count of zero instead of one. The bottom test side is labelled "地面" (ground) instead of "底面" (bottom). Pour dates are sometimes drawn at a bad position near the top of the page when the header has no date row for them. Each printed page also leaks the logo and seal images, their resource streams, and the pen and brush. Small reports should print correctly with accurate labels, and repeated printing should not use up resources.

The page total is computed the same way in two places: `(totalCount - CountOfFirstPage - 1) / CountOfOtherPage + 1`, plus one more page when the items overflow the first page. C# integer division truncates toward zero, so it only works while the numerator is non-negative or only slightly negative. Using the first-page and other-page sizes of 3 from the nearby comment, 2 or 3 items give a numerator of -2 or -1, which truncates to 0, and the total becomes 1. With 1 item the numerator is -3, which divides to -1, and with 0 items it is -4, which also gives -1. Both then give a total of 0. So a report that fits entirely on the first page can come out with no pages at all. I can clamp the numerator at zero with `Math.Max(0, ...)`. Then every case where the items fit on the first page gives 1, and the existing overflow check still adds the first page when needed. A ceiling-style rewrite would also work. But it would change the arithmetic the comment explains with worked examples, and the clamp leaves those examples (4 and 7 items) giving the same results. I apply it in both places so they stay in step.

The logo and the optional seal (shown when `GetSetting(5)` is set) are each loaded with `Image.FromStream` over a manifest resource stream that is never closed. This runs on every PrintPage call, so every page leaves an image and a stream for the finalizer to clean up. I keep each stream in a local variable and dispose the image and then the stream right after `DrawImage`. Images made by `FromStream` need their stream open while they are in use, so the order matters. `using` blocks would cover the exception path too. Explicit `Dispose` calls match the style of the cleanup at the end of the method, which already disposes fonts and `strFormat` that way. I add `pen` and `brush` to that cleanup, since they are used throughout and never released.

The side label for `TestSide.Bottom` reads "地面(", which means ground. The other cases are "顶面(" and "侧面(". So this should be "底面(", the bottom face. It is a one-character fix, but it shows up on every report that tests a bottom surface.

Pour dates are placed in the header date row at `idx0 + (tpN - 1) * strHeight`. Four branches do this: batches in the batches-first order, parts in that same order, and the mirror pair in the parts-first order. `idx0` is probably only given a positive value when a header date row was actually drawn. When it stays at 0, the date ends up near the top of the page, at a y that depends only on `tpN` and `strHeight` and may overlap the logo or the title. I guard all four places with `idx0 > 0` next to the existing `PourTime.HasValue` check. The other drawing in those blocks keeps its current behaviour. I still need to confirm how `idx0` is assigned on every path, to be sure 0 really means "no date row".

There is one edge case I have to check. With the clamp, a report with zero items now gets one page instead of zero. The `HasMorePages` logic and the item loops should handle an empty list without indexing past `PartCount` or the batch count. The loops seem to break on `idx >= report.PartCount`, but the batch side needs a look too.

Tests should pin down the page total for 0, 1, 2, 3, 4 and 7 items: 1, 1, 1, 1, 2 and 3 with the sizes from the comment. They should check that bottom-side results print "底面(". They should check that no pour date is drawn when the header has no date row. They should also check that printing many pages in a row does not grow the count of GDI handles or open resource streams.